The AlohaFOH object still gets its business-objects COM wrapper and its Fenvivia helper through factory accessors named for "Atg". The factory now names these "Zallenix". The callers need to use the current accessors so the project builds and stays consistent with the factory.

Right now the lazy getter creates `_atgFuncs` from `AlohaFOHFactory.GetAtgObjects()` when the field is null. The logout-timer reset gets its `SybeDorFenviviaHelper` from `AlohaFOHFactory.GetAtgFenviviaHelper()` and calls `ResetLogoutTimer(termId)` only when that helper is non-null. The factory accessors are being renamed to `GetZallenixObjects` and `GetZallenixFenviviaHelper`, so both call sites here must follow. This is a straight rename: the null checks, the caching in `_atgFuncs`, the log message and the try wrapper all stay as they are.

I am keeping the field name `_atgFuncs` for now. Renaming it is a separate cleanup and would touch more of this file than the call change needs. Other callers of the old factory names probably exist elsewhere and still need a look. A test should pin down two things: the object is created once and reused, and `ResetLogoutTimer` is still skipped when the factory returns a null helper.